The on-screen keyboard's key handlers send each character through a helper called PKF and refresh the key captions through one called PHT. A few handlers also call a helper named AAT. Nobody reading a key handler can tell from these names what the helpers do, and the comments that refer to them are just as opaque. I'd like these helpers to have descriptive names, with every call site and comment across the keyboard code updated to match. Behaviour must stay exactly the same: the same characters are typed, Shift and caps work as before, and the captions refresh as they do now.

Every key release handler in this file follows the same pattern. It restores the key's highlight and works out the character from K1 (one-shot Shift) and K2 (the caps-like flag). For letters it picks lower case when K1 equals K2 and upper case when exactly one of them is 1. For the punctuation keys (comma, period, slash) it uses only K1. It hands the character to PKF, sets K0 = 2 to mark the key as released, clears K1, puts PK11401C and PK11401E back to their idle opacities, sets H6 = 0 and calls PHT. The z key is the exception: its summary says it calls SendKeys directly instead of PKF.

The problem is only the names. PKF and PHT say nothing about what they do, and the same is true of AAT, which the close action in another handler calls. From the call sites, PKF types a string into the target, PHT redraws the key captions once state has been reset, and AAT appears to toggle the expanded layout. I'll give them names that describe those jobs, so the handlers read as "send this text, then show the captions".

I'm renaming the methods outright rather than adding well-named wrappers that forward to the old ones. Wrappers would leave two names for each action and keep the cryptic ones in use. There is one declaration per helper and the call sites are mechanical, so a straight rename is small and lets the compiler find anything I miss. I'm leaving SendKeys calls where they are. The z handler keeps its direct SendKeys call, and the shifted plus key keeps SendKeys.SendWait("{+}"), because a bare + means Shift to SendKeys. Routing those through the renamed helper would risk changing behaviour, and that is outside this task.

The comments need the same attention as the code. Several explain ordering in terms of the old names. K1 is cleared "after PKF" so Shift still applies to the character just typed. H6 is cleared "before PHT". PHT "runs after the character has been sent". The plus key "bypasses PKF". Each of these has to name the new method, or it will describe a call that no longer exists. The z key's summary and the x and v summaries mention PKF as well. I will not reorder anything. The send still comes before K1 is reset, and the caption refresh stays last, so it sees K0 = 2 and K1 = 0.

The rename also has to reach the other keyboard files that share this partial class. That includes the number row, the other letter rows and the special keys, one of which sends "-" on both of its branches, as well as the declarations of the three helpers themselves. The project should then build with no references left to PKF, PHT or AAT. A text search for those names in comments is still worth doing, because the compiler won't catch those.

Because behaviour should not change, the tests should pin down the current behaviour. Releasing a letter key with K1 = 0 and K2 = 0 sends the lower-case letter. With exactly one flag set it sends upper case, and with both set it sends lower case again. Comma, period and slash send the base character when K1 = 0 and the shifted one when K1 = 1, ignoring K2. After any release, K0 is 2, K1 is 0, H6 is 0, and the caption refresh has run exactly once, after the send. The z and shifted-plus paths should still go through SendKeys directly.